The quit confirmation prompt does not visibly animate. Its "open" and "close" clips last 0.3 seconds but change nothing, so the dialog just appears and disappears. It should grow in from nothing when opened and shrink away when closed, so the prompt reads as a popup.

Today the quit confirm view gets an animator with two clips, "open" and "close", each 0.3 seconds long. Neither clip has any keys, so playing them changes nothing on screen and only takes up time. The view is built in code, so the fix is to key the clips right where they are declared, using the Key call that the clip builder probably already supports. A separate tween component would mean a second mechanism alongside the animator the controller probably already drives. For "open" I key scale from Vector3.zero at 0 to Vector3.one at 0.3. For "close" I key the reverse. The empty path targets the view root itself, and the true flag probably selects scale. I still need to check the Key signature to confirm that.

The end keys fall exactly at the clip length, so the final frame lands on full size or on zero. Any closing logic has to tolerate a zero scale while the view hides. A test should play each clip and check the root's localScale at time 0 and at 0.3, for both clips.